Enumerating a message's mail headers when the message has no headers throws a NullReferenceException. The enumeration should instead produce nothing, so callers can foreach over the header collection without first checking whether any headers exist.

Right now both GetEnumerator overloads, the generic IEnumerator<ISimpleMailHeader> one and the non-generic IEnumerable one, call GetEnumerator directly on _modifiedHeaders. The doc comment even admits that when the list is null, meaning no headers, this throws NullReferenceException. So the collection can exist while its backing list does not, and any foreach over it blows up. I'll null-coalesce to an empty List<ISimpleMailHeader> in both overloads and update the summary to say it returns an empty enumerator.

I'm not eagerly creating _modifiedHeaders, because null probably carries meaning elsewhere (for example, "nothing modified"), and I haven't checked every place that reads the field. Allocating a throwaway list per call is cheap enough. A test should enumerate an instance with no headers through both the generic and non-generic paths and assert zero items and no exception. It should also confirm that a populated instance still yields its headers.